The tool cannot connect to SQL Server instances that have no trusted certificate, with either Windows or SQL Server authentication. Updates and applied scripts therefore stop before they start. Connections built by this class should work against these servers again, in both login modes.

This method builds the connection string by hand. It always includes Data Source and Initial Catalog. It then adds either Trusted_Connection=Yes or Persist Security Info with User ID and Password. Nothing in the string says anything about encryption, so the client library's default decides. That default probably now turns encryption on and checks the server certificate, which fails against servers using self-signed certificates. The fix is to add TrustServerCertificate=True;Encrypt=False to both branches.

I could move the choice into a setting or rebuild the string with SqlConnectionStringBuilder. However, modPrincipal and Actualizador also build their own strings for BBDDVacia and BBDDCliente, and they need the same options. Changing all of them the same simple way keeps every connection consistent without a wider refactor. A test should check that each branch still contains the server, database and credentials, and that it ends with both options.